The private field that holds the "skip authentication" setting in the HtmlImageOut server class is misspelled as "Bypath" instead of "Bypass". The name should read correctly and match the parameter it is assigned from, so the code is easier to read and search.

Right now the field bBypathAuth stores the bypass-authentication setting. It is reset to false in initialization and set from the parameter bInBypassAuth. When a connection is confirmed, it decides whether SetInitialMediaParameters gets null credentials with the flag true, or the configured AuthParams. The misspelling hurts readability. It also breaks searches for "Bypass", since the parameter and the nearby comment already use that spelling. I'm renaming the field to bBypassAuth everywhere it appears: the declaration, the reset, the assignment from bInBypassAuth, and the branch before SetInitialMediaParameters. No behaviour changes.

The field is private, so nothing outside this class should reference it. I still want to search the project for any other "Bypath" occurrences and fix them too, for example in reflection strings, other classes, or comments. No new test is needed. Existing tests of bypass and non-bypass connection setup should still pass, and the build confirms that no reference was missed.